Typing an invalid colour such as "zz" into the FX hex colour field still counts as a valid colour. It parses as white and switches the effect tint on. A bad hex should be rejected and change nothing, while a real white entry should still be accepted.

Today TryParseHexColor runs the input through NormalizeHexColor first, which turns unparseable text into "FFFFFF". After that the byte parsing always succeeds, so the method returns true with white. That is why garbage input turns the tint on. The doc comment even states this behaviour. I can't tell a bad input from a real white by the normalised string alone, because both come out as "FFFFFF". So I also look at what the user typed: null becomes empty, then I trim it and strip any leading '#' characters. When the normalised value is "FFFFFF" but the typed text is neither "FFF" nor "FFFFFF" (case-insensitive), I return false. Changing NormalizeHexColor itself would be riskier, since other callers may probably rely on its fallback.

The edge cases are "#fff", " FFFFFF " and lowercase forms. All of these must still parse as white. Empty input now fails. I'll rewrite the summary comment to match. A test should type "zz" into EffectColorHexInput and check that the tint stays OFF and the field keeps "zz". The hex path like "ff8000" should keep turning the tint ON.